When a day is saved on the daily entry screen (Form2) with the 引出 or 預入 box left empty, the 残高 row is stored with no usable number in those fields. The weekly cash table reckons with 引出 and 預入 for each day, so such days should save them as 0, while the 残高 amount itself is handled as before.

Today btnSave_Click writes the 残高 row with all three boxes, txtZandaka, txtHikidashi and txtAzukeire, passed through fncValue. For an empty box that probably gives no number at all, likely a NULL in the table, rather than 0. A blank 引出 or 預入 is the usual case, since most days have no withdrawal or deposit. The statistics form's 現金週計表 uses those columns, and a missing value there probably upsets its sums or reads. The fix belongs at the point of saving: the two fields should go through a conversion that turns an empty box into 0. Putting it at save time keeps the data clean for every reader, instead of patching each query in the statistics code.

I leave 残高 on fncValue. An empty balance means the balance is not known, which is different from a balance of 0, so those two cases should stay apart. The summary comment should record why 引出 and 預入 default to 0. A test should save a day with blank 引出 and 預入 and check that the row holds 0 in both, with a real balance beside them. It should then open the weekly table over that day and check its balance row.